The editor code still sits under the old `_3S.ElreVia` root namespace, while the product now uses `PELTELOR.ElreVia`. The NWLEditor user control and its sibling editor files should be declared in, and import from, `PELTELOR.ElreVia` so the editor builds against the renamed assemblies.

The NWLEditor user control is declared in `_3S.ElreVia.NWLEditor`. It imports AutoDeclare, Controls.Controls, Core.LanguageModel, NWLObject and Utilities from the `_3S.ElreVia` root, and it has a using alias for `IOperand` that points at `_3S.ElreVia.NWLObject.IOperand`. The other editor files are moving to `PELTELOR.ElreVia`. If this file keeps the old root, its partial class would split from its siblings, and its imports would point at namespaces that probably no longer exist. So the namespace, each using, and the alias all move to the new root, with no logic touched.

Editing namespace text is simpler than adding compatibility aliases or type forwards, and it keeps the code consistent. Fully qualified names in the code need the same care, like the one in `UpdateSymbols` and the `GfxCell` loop. Files that declare the namespace more than once also need it changed everywhere. The real test is a clean build with no `_3S.` left, plus a check that designer and resource files follow along.